The stage and category tree-view callbacks in this dialog are harder to read than they should be. Each one pulls its CategoryStage out of the list store through a needless cast to object first, and the toggle handler flips ActiveStage through a throwaway local that always holds true. The code around it has the same kind of clutter. It should be tidied so each handler reads plainly and says what it means. Behaviour must not change: stage numbers, checkboxes and category combos must work exactly as before.

Every renderer and edit handler here (RenderStageNum, RenderStage, EditStage, RenderCategory, EditCategory) fetches column 0 with GetValue and writes the cast as (CategoryStage)(object). GetValue already returns object, so the inner cast does nothing. It only makes a reader wonder whether some conversion is going on. I'll drop it and keep the single cast to CategoryStage. The cast still throws if the row somehow holds a different type, and that stays the same as today.

In EditStage, a local bool named stage is set to true and used only in ActiveStage ^= stage. XOR with true is a toggle, so I'll write ActiveStage ^= true and remove the local. I could write cs.ActiveStage = !cs.ActiveStage instead, which is just as clear. Keeping ^= true keeps the change small and identical in effect.

RenderCategory reads from StageListStore rather than the model it is passed. I'm leaving that as it is, because changing it would be a behaviour change and not a cleanup. It probably deserves a look on its own. The same tidy-up goes into the related GUI code: one drops a redundant string cast before AppendValues, and one replaces the magic response codes -3, -6 and -4 with ResponseType casts. A quick manual check should cover it: each row still shows its stage number, clicking a checkbox flips ActiveStage once per click, and choosing a category from the combo sets cs.Category through Stage.Category.